A clipless weapon such as the flamethrower that runs dry stays flagged as out of ammo for good, even after an ammo pickup refills its reserve. The player cannot fire it again. Once the reserve is restored the weapon should fire again.

In DoWeaponNeedReload, the branch for weapons without a clip only ever sets noMoreAmmoLeft to true, and only when playerWeaponsAmmoCount at weaponIndex - 1 drops below 1. Nothing in that branch sets it back to false. The doc comment even says so: for clipless weapons the flag is set but never cleared. So once a flamethrower empties its reserve, refilling the reserve does not lift the flag. Firing probably stays blocked, since the flag probably gates it elsewhere; I still need to check where it is read.

The fix is to have the flag follow the reserve directly. It becomes true when the count is below 1 and false otherwise. The result stays false either way. I could instead clear the flag in the pickup code, but that spreads the rule across places. Recomputing it on every check keeps it correct however the reserve changes. I'll update the doc comment to match. A test should run the flamethrower dry, give an ammo pickup, and assert that it fires again.